In RunLogged's argument parsing, the char array holding the trimmed argument string is named `str`, which reads like a string and hides what it is. Give it a clear name. Across the project, drop redundant null-guards around console output so the code is easier to read. Behaviour must not change.

ParseFirstArgumentReturnRemainingArguments trims arguments_p and turns it into a char array called `str`. It then checks the first element for a leading quote and loops over every character to split out the first argument from the remainder. Calling a char[] `str` makes it look like a string, even though the code indexes and enumerates it as characters. I'm renaming it to `chars`. The rename touches only the declaration, the `quoted` check and the foreach. Parsing logic, the quote test on element zero, and the ParsePart state handling all stay as they are. An empty input would still fail on chars[0], the same as before.

This is part of a wider tidy-up. In the console-output code, `?? ""` inside Console.WriteLine and an unused empty-string default for toRunOutputHeader are being removed. That relies on Console.WriteLine handling null, and newOutput is already checked with IsNullOrEmpty. Existing parsing tests, for quoted and unquoted first arguments, should pass unchanged.